GetIceBeltRegionForPoint in the Common tasks still declares its properties with the older TaskProperty kinds: LongData and ShortData, with a Literal UI type. The other task classes are being moved to context-based input and output with a String UI type, and this task should match them. Otherwise it stays out of step with how the task framework is meant to pass values through the execution context.

Today the task marks IceRegionBorders, CrossSectionFramePositionInMeter (PosX) and PointToCheck as LongData. It marks IceBeltRegion and ErrorList as ShortData. All five use EnumUiType.Literal. The sibling tasks, including GetIceClassRegionBorders in the same namespace and the GALRETO versions, are moving to InputFromContext, InputAndOutputContext and OutputToContext with EnumUiType.String. So I'll make the three inputs InputFromContext and switch every UI type to String. The context names such as "IceRegionBorders" and "PosX" stay as they are, so bindings keep resolving by the same keys.

For the two result properties I'm choosing between OutputToContext, as the GALRETO class uses, and InputAndOutputContext. I'll mirror the Common GetIceClassRegionBorders, which uses InputAndOutputContext for its ShortData outputs. ErrorList probably accumulates across tasks, so it needs to be read as well as written. IceBeltRegion gets the same treatment for consistency. I still need to check whether any workflow definitions or UI configs rely on the old Literal/LongData kinds. A test should confirm that the task reads its inputs from context and writes IceBeltRegion and ErrorList back to context under those names.